In the Training.Video client messages, some property types are written as bare names: TerminalFileType and BestCasePermissions on AddShareBestCaseRequest1, and StandardizedVideoSortType on SortType. These names can resolve wrongly or become ambiguous. The members should bind unambiguously to the shared Infrastructures enums so serialization stays correct.

Right now FileType, Permissions and SortType on these video request messages use unqualified type names. They rely on whatever using directives the file has to pick the right type. The same sweep is happening elsewhere: in RemoteDiagnosis, FeatureSource and LoginSource are being switched to their Alsaren.vCloud.Protocol.Infrastructures forms. Several message classes in the AddressBook and Report messages are also being flattened onto DictionaryMessage. That suggests a same-named type in another namespace probably makes the bare names ambiguous, or could bind them wrongly.

I'm fully qualifying the three types as Alsaren.vCloud.Protocol.Infrastructures instead of adding or trimming using directives. Explicit names hold up no matter what other files pull into scope. I'll leave the tag ids and property names alone so the wire format doesn't move. I still need to check whether other members in this file use the same bare names. A test should round-trip AddShareBestCaseRequest1 and the SortType request through Convert and check the enum values come back intact.